Built-in presentation libraries currently list presentations that should not appear there. A presentation the user has hidden still shows up in the other built-in libraries, for example in a list that matches favourites. Patient-image presentations (flagged as Dolphin images) show up in the library for their category too, such as the pedo library. Only the Hidden library and the Everything library should show these. Every other built-in library should leave out hidden and patient-image presentations, so that users see only the material they expect. Library counts should agree with the lists.

Today `GetLibraryScript` builds most built-in libraries as "SELECT presID FROM AquariumPresentation WHERE" followed by that library's entry in `libraryConditions`. Nothing in this path checks `presHidden` or `presDolphinImage`. A presentation that is hidden, or that is a patient image, therefore lands in every library whose own condition it happens to match. The Hidden and Everything libraries are the only ones that should see such rows. I prefer one shared filter in `GetLibraryScript` over editing each entry in `libraryConditions`. It keeps the rule in one place, and the query still ends in a WHERE condition, so callers can keep appending "AND ...". Recently Played and shared media take other branches, so I leave them alone. I also update the doc comment so the exclusion is stated.

The existing tests only give "Hidden" the flag `presHidden = 1`. Yet the old expectations put Hidden into library 5 and library 9, so those lists pick up hidden rows today. To pin the new behaviour, I give "Hidden" `presIsFavorite = 1` as well, so that a favourites-style condition would match it and the test proves the hidden filter removes it. I add an internal "Image" with `presDolphinImage = 1` and `presPedoOnly = 1`. It must stay out of the pedo library and out of library 9, and appear only in the all-inclusive list at index 6.

`CountsOfLibrariesAndTheirItems` gets the same seeding. Its count assertions further down probably need new numbers, and I still need to check them against the filtered queries.